Editors in MELTAZA.ELNOREN only get translated texts when a host hands them a translation handler. An editor that ships its own text database and overrides TextDBPath still shows no translations when it runs without a provided handler: bindings against Translations get nothing, and GetTranslation falls back to default text. Such editors should load their own texts from TextDBPath in the editor's language, and follow later language changes. A missing file should be logged rather than break the editor, with each text then showing its ID and default text. A provided handler should still take precedence.

Right now Translations returns only providedTranslationHandler. Every consumer also goes through ProvidedTranslationHandler: InitialiseTranslationHandling, the LanguageOB setter and GetTranslation. TextDBPath exists as a virtual property that editors override, yet nothing reads it. So an editor that overrides it but is hosted without a provided handler has a null Translations. Its XAML bindings resolve to nothing, and GetTranslation takes its fallback path. The doc comment on TextDBPath calls it a folder. It is really the database file, so I will fix that comment too.

My plan is a second field, ownTranslationHandler. Translations becomes the provided handler if there is one, otherwise the own one. InitialiseTranslationHandling creates the own handler only when no handler was provided, none was created yet, and TextDBPath is not empty. It builds a TranslationsBindableWrapper from TextDBPath and LanguageOB. Because Translations now returns a different object, I raise a change notification for "Translations" so existing bindings pick it up. I considered filling providedTranslationHandler directly instead. That would blur which handler the host owns, and a later provided handler could be mistaken for our own. Keeping the fields separate and using null-coalescing in the getter keeps the precedence clear.

The other call sites have to switch from ProvidedTranslationHandler to Translations. If they don't, language switches and GetTranslation keep ignoring the own handler. The LanguageOB setter then calls ChangeLanguage on whichever handler is active, and GetTranslation indexes Translations with the ID and default text. After creating the handler I still call ChangeLanguage when LanguageOB is set. That duplicates the language passed to the constructor, but it keeps both paths identical. Edge cases: an empty LanguageOB at init still creates the handler, but skips ChangeLanguage. The null check on ownTranslationHandler stops a second init from loading the file twice. A missing file must be logged inside the wrapper, and texts must then show their ID and default text. That behaviour belongs to TranslationsBindableWrapper, and I need to confirm it really does that rather than throw.

Tests should cover four cases. An editor with an overridden TextDBPath and no provided handler gets a non-null Translations after initialisation. GetTranslation returns the file's text for a known ID. Changing LanguageOB after initialisation switches the own handler's language. With a provided handler present, Translations returns it and no file is loaded. I would also check that a nonexistent path does not throw during initialisation, and that a "Translations" property change is raised.